The members of the numeric-input control's type enum have vague names that clash with built-in type names. They read like C# keywords or CLR types, and this form even uses `Int32` while other forms use `Int`. Every place that sets `numericType` needs one set of names that clearly describes what kind of value the field accepts: unsigned whole numbers, floating-point numbers, or free text. The forms must still build and open in the designer. Each field must keep its current behaviour. The integer-only fields (heights, pass count, unfixed cut-out) should be marked as non-negative whole numbers.

Right now this form's designer code sets `numericType` on each numeric input to `PRESENTATION.NumericType.Float` or `PRESENTATION.NumericType.Int32`. The float fields are the ventilator and gate ranges, `snHBBH`, `snHBTo`, and the `snUch` pair; they all use `OutputFormat` "0.0". The integer fields are `snH`, `snHTo`, `snUnFixedCutOut` and `snPass`; they all use `OutputFormat` "0". Another form uses `NumericType.Int`, `Float` and `Str` for the same property. So the enum is already spelled inconsistently across forms. Names like `Float` and `Int32` also read as language types rather than as settings of the control.

I'm settling on one naming scheme for the enum: `NumericUint`, `NumericFloat` and `NumericStr`. The prefix makes it obvious that these are modes of the numeric control. "Uint" states the real constraint on the whole-number fields: heights, a pass count and a cut-out size can't be negative. The enum definition itself probably gets renamed alongside, and I still need to confirm its member list matches exactly. Every reference has to move at once, or the build breaks. This form's references are only in designer-generated initialisation, so the fix is a straight substitution: `Float` becomes `NumericFloat`, and `Int32` becomes `NumericUint`. I won't touch `OutputFormat`, `Size`, `TabIndex` or any other property.

I could keep the old names and add aliases, or leave `Int32` as an extra member. But duplicate enum values would make the `switch` over `numericType` in the parameter-collection code fragile. Two names for one value also keeps exactly the confusion I'm trying to remove. That `switch` has to be updated in the same change: its cases become `NumericUint`, `NumericFloat` and `NumericStr`. The `NumericUint` branch still converts with `Convert.ToInt32`. That's acceptable for the small values involved, but the "Uint" label doesn't change the conversion.

An edge case is the designer itself. It writes fully qualified enum names, and this file writes them as `PRESENTATION.NumericType.X`, while the other form uses the short form. Both work, so I'll keep each file's existing style rather than churn the text. A field like `snKnotContainText` uses the string mode, so `NumericStr` must exist too, even though this form has no such field. I also need to search the whole project for any leftover `NumericType.Int`, `.Int32`, `.Float` or `.Str`. That includes forms I haven't opened yet and any code in the control that branches on the enum internally. The control's own handling of the mode probably needs a look, to check that `NumericUint` really rejects a minus sign.

The same batch renames some bound properties in another control. `AirFlow` becomes `Q`, `AddedResistance` becomes `R`, and `Diameter`, `Width` and `Height` become `D`, `B` and `H`. Those string names are passed to `OnDgBObjectChg` and `BindControlToBObject`, so each string literal has to match its property exactly, or the binding silently fails. That work is separate from this form, but I'll keep it consistent.

For verification, I want a build with no references to the old enum names. The form should open in the designer and save without the designer rewriting the enum lines. At runtime, the float fields should accept "12.5" and display it as "12.5". The whole-number fields should accept "12" and refuse "-3". A test of the parameter-collection `switch` should check that each of the three modes yields an `int`, a `float` or a `string` respectively.